In the form that loads an edit row, the code that fills the XPath filter and namespace text boxes works but reads awkwardly. Each one stores a DBNull test in a reused `check` flag and then tests its negation. The branches should say plainly that a text box is filled only when its column has a value, with behaviour unchanged.

Right now the loader sets a local `check` to whether `EditRow["FILTER"]` equals `DBNull.Value`, then fills `textBoxFilter` when `check` is false. It reuses that same variable for `NAMESPACE_FILTER` and `textBoxNsmgr`. The double negative and the shared flag make a simple null guard harder to read than it needs to be. The comment above says DBNull columns leave the boxes blank on an insert, and that rule has to survive. I'll fold each test into its `if` as a direct `!= DBNull.Value` comparison and drop `check`. I could add a helper that converts DBNull to an empty string, but that would overwrite the boxes instead of leaving them as they are, which changes behaviour. So I'm not doing that.

The edge cases stay the same. A DBNull column leaves its text box untouched. A non-null value is still cast to `String`, so a column of another type would still throw. The same tidying applies to the subscription-administration client factory and the column-header setup, which probably belong in the same pass. A test should load one row with both columns null and confirm the boxes keep their prior text. It should load another row with values and confirm the boxes show them.